The PvP tests build their own copies of the arena screens. They assemble UIPvPIntro child by child, and the combat log gets a scroll view and three rows. These copies are handed to BattleKit.Play as extra UI nodes, and CommonDataManager is added as a loose manager. The real UI root of the host has no arena screens at all. So the tests check hand-made fixtures, not what a player actually gets. The arena's screens and their data manager should be part of the host's UI, and the PvP tests should use those screens.

Right now each PvP test passes BattleKit.Play a factory that builds its own screens. IntroScreen opens an EngineHost build, hangs labels, sprites, buttons and three opponent slots under a bare "UIPvPIntro" GameObject, and adds the component. LogScreen uses WorldKit.Screen to make a clipped vertical scroll view with three UIPVPCombatLogItem rows under the wrap content. BattleKit also lists CommonDataManager in PlayManagers, next to VIPManager, because nothing in the host creates it. All of this lives in the test file, so the host cannot open the arena, and the shape the tests rely on can quietly drift from the host.

The fix is to build the arena's screens in the host. A new BuildPvPScreens hangs CommonDataManager beside the nodes and builds the intro, combat log, rules, leaderboard, achievements and reward screens. The root builder calls it after BuildEconomyScreens. With that in place, the test-side builders and the CommonDataManager entry in PlayManagers are redundant. Keeping either would put a second CommonDataManager or a second UIPvPIntro next to the host's, and it would be unclear which one OpenUIPvPIntro reaches. So I drop CommonDataManager from PlayManagers and pass null as the screens factory.

In the tests I replace both builders with one small helper, HostScreen<T>(name). It finds the named child of UIManager.Instance._uiNodeRoot and returns its component. I considered keeping the test builders and pointing them at the host's root, but that keeps the duplicate. A lookup by name says exactly what the test depends on: the screen the host built under that name. I call the helper inside the using block, after Play has built the world, because the root only exists then. The old code filled `intro` inside the factory lambda, which ran during Play. The local now simply moves inside the block.

One edge case: Find returns null if the host names a screen differently. In that case GetComponent throws a NullReferenceException at lookup time, not a wait that times out later. That failure is early and easy to read, so I leave it as is. The names "UIPvPIntro" and "UIPVPCombatLog" must match the nodes the host creates. The intro is created as "UIPvPIntro", and the combat log's node name is worth a check in its builder.

The host intro wires more than the test copy did. Its slots carry a BoxCollider and a UIButton that send Message_OnClickMatch, and its bottom buttons are clickable. Any test step that used to poke UIPvPIntro directly may now go through those buttons; that needs a look further down the file. The battle result also gets a continue_button that calls ContinueButtonClicked, which the return-to-town part of the first test probably needs.

The tests should still pin down the same things. Opening the intro through CommonDataManager.OpenUIPvPIntro activates the host's screen, and fighting the chosen opponent plays a battle, shows the server's scores and goes back to town. The combat log offers revenge only for a lost defence, and the revenge is fought and marked. Both should pass against the host-built screens with no extra managers. That shows the host alone is enough to reach the arena.